Comments in the key-hint panel code still cite numbered rules ("rule 39", "rule 57", "step 16"). Those numbers point to an outside rule list that readers of the code may not have or that may get renumbered, so the references are confusing or misleading. The comments should read on their own, with the wording otherwise kept.

In this file the comments on the hint row class, on its PadCombo field, on the panel registration method and on the loop that hooks pad-setting changes each carry a parenthetical like "(rule 39)", "(rule 57)" or "(rule 39, step 16)". They add nothing a reader can act on inside the code. Each comment already says what it needs to: what a row is, that a rebind of the pad setting marks the panel stale, and that the first panel registered for a piece wins. So I'm only dropping the rule tags and leaving each sentence as it stands, rather than rewording or restating the rules inline. Inlining them would duplicate text that can drift from its source.

Behaviour stays the same. Only comments change, and the Dirty flag wiring on SettingChanged is untouched. Since only this file changes, I should probably search the rest of the project for similar "rule N" references so the cleanup is consistent. No test is needed beyond the build still compiling.